When an import is validated and a query source or field cannot be matched, building the error message itself can crash with a null reference if there is no database connection object at that point. So instead of seeing the list of invalid query sources, fields and data-type mismatches, the user gets an unhandled exception. Validation should always finish and report every problem it finds, even when the connection is missing. In that case the database name in the label can simply be empty.

Right now, while validating category query sources, the code reports a problem in three places: when categoryQuerySource is null, when originalField is null, and when the field's DataType differs ignoring case. Each time it formats a label with IMPORT_QUERY_SOURCE_ERROR_LABEL or IMPORT_QUERY_SOURCE_FIELD_ERROR_LABEL and passes databaseConnection.DatabaseName. If databaseConnection is null there, that dereference throws. This happens exactly when we are trying to describe a validation failure, and it aborts the collection of invalidValues that the comments say is meant to give the caller the full list.

The smallest fix is the null-conditional operator on databaseConnection at those three format calls. string.Format renders a null argument as an empty string, so the message still comes out, just without the database name. I could return early when the connection is null, or add a separate "connection missing" message. But I'm not sure a null connection is an error in its own right at this point, and skipping validation would hide the real problems. So I'll keep the current flow and make only the labels tolerant. Where databaseConnection gets assigned, and whether it is used non-null-safely anywhere else in the method, still needs a look. If it is dereferenced unguarded earlier, this fix won't be enough on its own.

A test should run validation with a null connection and an input that triggers each of the three paths: a missing query source, a missing field, and a type mismatch. It should check that no exception is thrown and that all three messages appear in invalidValues, with an empty database segment in each label.